When DataPreparer runs with redirected console input, for example under a scheduler, its periodic cancel check throws InvalidOperationException and the run fails. It should keep working unattended with redirected input, and quit only when the quit file command is present.

Right now the cancel check in DataPreparer writes the heartbeat and the message. It then sets Abbruch from Console.KeyAvailable OR-ed with FCommand.CheckfileCommand(FileCommand.DATAPREPARER_QUIT). The comment above it already warns that KeyAvailable throws InvalidOperationException when input is redirected. Because the KeyAvailable call comes first, a scheduler run dies at the first check and never reaches the file-command check. I guard the key test with !Console.IsInputRedirected so it short-circuits. With redirected input there is no keyboard anyway, so the file command becomes the only cancel path. Wrapping the call in a try/catch would also work, but it would use an exception for normal control flow. The explicit check states the intent.

Interactive behaviour stays the same. KeyAvailable still does not consume the key, so once a key is pressed every later check still reports a cancel. The comment needs rewording to match. The AlarmCollector cancel check has the same pattern and gets the same guard. A test should run the process with stdin redirected and confirm it does not throw. It should also confirm that the process still stops when the DATAPREPARER_QUIT command file appears.